The Android app's screen tracking is still written against the Xamarin.GoogleAnalyticsV2.Tracking binding, but the project is moving to the Com.Google.Analytics.Tracking.Android binding. As a result, the promo fragment and the other fragments no longer match the analytics library the app is meant to use. The promo screen must keep reporting its "Destaques" and "Notificações" views through the new binding under the same tracker IDs. Screen-view reporting should behave exactly as it does now.

Right now FragmentPromo imports Xamarin.GoogleAnalyticsV2.Tracking. When campaigns load it gets a Tracker from GoogleAnalytics.GetInstance(base.Activity).GetTracker("UA-00000000-0") and calls SendView with ViewControllerName plus ": Destaques". It does the same with ": Notificações" when notifications load. The binding we are switching to lives in the Com.Google.Analytics.Tracking.Android namespace. There the tracker comes back as an ITracker interface, and the screen-view call is TrackView, not SendView. So the using line, the declared type, and the method name all have to change. The tracker ID strings and the view names stay identical, so reports stay continuous. I'm also changing the base constructor call from named arguments (hasBackButton, hasLogo) to positional true, true. The values stay the same. The parameter names in the new setup probably differ or are not needed, and BaseFragment's signature still needs a check.

I could wrap tracking in one helper, but every other fragment uses the same inline pattern. I'll follow it and make a direct, mechanical swap, so the binding migration stays easy to review. The same replacement goes into the other fragments and activities: WebViewFragment, BillingAddressActivity, Step4Activity, the category fragment, and the ones that use fully qualified names with "UA-XXXXXXXX-X". Nothing should still reference the old namespace once the old package is removed. A test should confirm that both load handlers still send exactly one view each, with the same names as before.